The code that enumerates autologger trace sessions opens a registry key under HKLM and never closes it, on both the Vista-and-later path and the older SysmonLog path. The handle leaks each time this runs. The key should be released as soon as enumeration finishes.

Today, when QuaveLio.IsWinVistaOrHigher() is true, the method opens SYSTEM\CurrentControlSet\Control\WMI\Autologger. Otherwise it opens the SysmonLog "Log Queries" key. Each branch then calls GetSubKeyNames on the key if it is not null. The RegistryKey is assigned to a local variable and never disposed, so the native handle lives until finalization. That hurts a collector that may run this repeatedly. Any subkeys opened inside the loop probably need the same look, so I'll check them.

I'll use a C# 8 using declaration on each local rather than wrapping each block in a using statement or adding try/finally. It keeps nesting flat and disposes the key when the enclosing branch block ends. If OpenSubKey returns null, the using declaration simply skips disposal, so the existing null check still works as it does now. A test should enumerate sessions many times and confirm the results don't change and the handle count doesn't grow.